Across the codebase, the check for which hero is active compares DHGlobal.g_CurrentPlayerIndex against the literal 0, sometimes after casting it to int and sometimes not. A reader has to know that slot 0 is the warrior to follow these branches, and nothing ties the literal to the enum. The checks should name the warrior player value explicitly, so the intent is clear and stays correct if the enum ordering ever changes. Behaviour must not change: the warrior keeps reading the unsuffixed preference keys, and other heroes keep reading keys suffixed with their index.

In this utility class, the item-roll code reads the current chapter and stage from TPlayerPrefs. It uses "cur_chap_normal" and "cur_stag_normal" when the player index is 0. Otherwise it appends "_" plus the integer index. After that, in the stage 8, stage 9 and default branches, in the 76-or-higher roll branch, and in the stage-clear score branch, it gates the stage_cnt counter logic and the score lookup on whether the index equals 0. Every one of those tests casts g_CurrentPlayerIndex to int and compares it with 0. That works, but it hides that 0 means the warrior, and it would silently break if PLAYER were reordered.

I'll compare against PLAYER.WARRIOR directly instead of keeping the int cast. Comparing enum to enum removes the cast and states the intent at the point of use. Some code elsewhere compares the enum to a bare 0 without casting. That only compiles because C# lets the constant 0 convert to any enum, so it is the same magic number in another form. I'm replacing both spellings the same way. A helper such as an IsWarrior property would also work. But the check is a single comparison, and a wrapper would hide it without simplifying anything.

I'm assuming PLAYER.WARRIOR currently has the value 0, since the comments next to these checks talk about slot 0, and the stamina timer's comment beside its slot 0 check names the warrior. I should confirm that in the enum declaration before relying on it. The key construction still uses (int)g_CurrentPlayerIndex for the suffix, and that stays as it is, so no stored key names change and existing saves keep loading. Direction matters in each rewrite: `0 !=` becomes `!=` and `0 ==` becomes `==`. I need to check each site so that no condition gets inverted.

The same swap applies to every file that branches on the warrior slot: the enemy AIs, the mission manager, the stamina timer, the inventory popup, the skill code, the loader, the rank sender and the boss raid grid. I'll also search the project for any remaining comparisons to 0 or casts of g_CurrentPlayerIndex against 0. A test should pin down two cases. With the warrior active, the roll and score lookups must read the unsuffixed keys and apply the stage_cnt logic. With any other player, they must read the "_<index>" keys.